When a queued command's action throws while it runs on the dispatcher, the exception surfaces on the dispatcher's thread rather than in the command's own error handling. That can bring down the UI thread, and the failure is never handled the way other command errors are. The catch around the invocation should see the error.

Today the command runner wraps the call in a try/catch, calling `_dispatcher.Invoke((Delegate)_action)` when a dispatcher exists and `_action.DynamicInvoke()` otherwise. The cast to Delegate is there because Mono's WindowsBase lacks `Invoke(Action)`. But that `Invoke(Delegate, params object[])` overload raises the action's exception on the dispatcher's thread, so the catch here probably never sees it. The comment says this code mustn't be in error, which is why the catch exists. The catch then does nothing useful for dispatched work. DynamicInvoke has a similar issue, since it wraps failures in TargetInvocationException rather than handing over the real exception.

Rather than hunting for another overload that behaves the same on Mono and .NET, I'll wrap `_action` in a small job lambda. The job catches the exception itself, stores it in a captured local, and the caller rethrows it after Invoke returns. The same job runs directly when there is no dispatcher, so both paths report the same unwrapped exception to the existing catch. Rethrowing with `throw error` resets the stack trace, and I accept that loss. A test should queue an action that throws with a dispatcher present and assert that the command's catch handles it and the dispatcher thread keeps running. It should also check the null-dispatcher path.